In GetEpisPropertyValue, the local that holds a user-defined property result is called `value2`, which sits awkwardly beside the `value` used in the common-property branch. Give it a name that says what it holds so the method reads clearly, with no change in behaviour.

GetEpisPropertyValue declares a Property local named `value2` at the top. When the property type is Common, it looks up Properties with an inline `out Property value` and returns the display value without units. Otherwise it fills `value2` from UserDefinedProperties and returns `value2?.GetDisplayValue()`. The name `value2` only tells a reader it is the second value. It hides that this branch reads user-defined properties and returns the display value with units. I'm renaming it to `userDefinedValue`, which states its source.

I could switch to an inline `out Property` declaration like the first branch, but I'm keeping the separate declaration so this stays a pure rename with nothing structural changing. The null-conditional call, the fall-through `return null`, and which lookup runs in which branch all remain as they are. Since `value2` is local to the method, nothing else has to change. Existing tests of this method should pass unchanged, and no new test is needed.